Two bookkeeping gaps exist in the trigger setup. When the period trigger sync source is frame sync, the frame-sync-enabled state is never recorded. When the wideband burst trigger is torn down, its shared card-cage trigger line stays reserved. Later configurations can then see stale state or find the line still taken.

In the sync-source switch, the frame sync case sets ml_FrameSyncInvert to 0 and applies the glitch masks, then breaks. It never sets m_FrameSyncEnabled. Other code that checks that flag probably treats frame sync as off even though the hardware is configured for it. I set m_FrameSyncEnabled to true in that case, after the masks are applied. Whether FRAME_SYNC_IF and the other cases set or clear it correctly still needs a look.

In the wideband burst trigger teardown, the code resets the DAC, clears RelBctTriggerEnable and disables IFMuxRFBurstTrigOut. It never hands m_WBBurstTrigLine back to m_SharedTrigMgr. I call ReleaseSharedCardCageTriggerLine with this.Name inside the same block, so the release happens only when the trigger was actually set up. A test should configure and tear down the burst trigger twice and confirm the line can be acquired again each time. It should also confirm the flag reads true after frame sync is chosen.